The league standings manager in the Unity project is due some cleanup. `checkAvailableForm` resets the availability flags with a loop that always runs exactly five times. If the size of `isAvailableForm` changes, it either throws an index error or leaves some entries unreset. Prefab instantiation also carries casts that are no longer needed. The reset should cover every entry, whatever the array's size.

Right now `checkAvailableForm` loops `i` from 0 up to, but not including, 5 and sets `isAvailableForm[i] = true`. That ties the reset to an array length of five, which the code nowhere checks. If `isAvailableForm` holds fewer than five entries, the loop throws an out-of-range exception. If it holds more, the extra flags keep their old values, and availability is probably computed wrong later in that method. Using `isAvailableForm.Length` as the bound resets every entry for any size and leaves behavior unchanged while the array has five. I'd still check where the array is sized, and whether other loops in the class hardcode 5 as well.

While I'm in this class, the `as GameObject` casts on `maclarPrefab` and `takimlarVePuanlari` in the setup loops add nothing if those fields are declared as GameObject, which is probably the case. The generic `Instantiate` returns the same type, so the assignment still compiles without the cast. A useful test sizes `isAvailableForm` to something other than five, calls the method, and asserts that every entry ends up true.